Hovering a prefab object in the building menu throws when its PrefabNW name is not a key in the dev prefab dictionary, so the tooltip breaks. Unknown prefabs should be treated like a stored null, and the tooltip should skip the room-based text without crashing.

In TooltipPrefabObject.UpdateData I read PrefabManager.sm_instance.m_devPrefabs[prefabObjectType.PrefabNW] directly. The indexer throws when the key is missing, so the following null check only protects against a key that maps to a stored null. Any GameDBPrefabObject whose PrefabNW has no dev prefab entry crashes the tooltip. I plan to use TryGetValue with an out Prefab. A missing key leaves prefab null, and the existing null-and-room-count check then handles it the same way as a stored null. I prefer this to a separate ContainsKey check because it does one lookup and keeps the current guard as the single branch. I will also correct the comment, which today describes the throwing behaviour.

The same indexer lookup appears in MapEditorUIController when building buttons are filled, so I am switching it to TryGetValue as well. While there, I am making the roomName computation check that m_roomToValidateObjects.GetEntity() is not null, so a pointer with no entity gives an empty name. Tests should cover three cases: a PrefabNW missing from m_devPrefabs, a key stored with a null value, and a prefab with no rooms. None of them should throw, and each should take the non-room path.